The audit rules no longer build against the permission access. They check whether the user may approve or cancel approval for an organ and budget form: once for a single form, and again inside the batch loops. Each time they store the result of AuthSetAccess.GetModuleAuth in a variable of a type the access does not return. I want these checks to compile and behave as before. A user without the approve or cancel-approve right should still be stopped with the same message, and in batch runs the messages should still build up per organ and form.

In four places the rules build a Hashtable with "Form" and "Organ" keys and create an AuthSetAccess on the login data and the current transaction. Each one stores the GetModuleAuth result as BO.Setting.AuthOperation.AuthModuleData. Two of them are single audit and cancel, and two are the batch versions. The access is being rewritten around per-user and per-group data permissions. Its Hashtable overload already handed back SELSARO.U8.Budget.BO.ModuleAuth, and it probably still does. So the declared type no longer matches. MakingRules has the same mismatch, using FormModuleAuth where ModuleAuth belongs.

The simplest fix that stays readable is to declare the variables as BO.ModuleAuth. Inside SELSARO.U8.Budget.Rules, the BO prefix resolves to the budget BO namespace. I could use var or cast to the old type, but var hides which entity the checks depend on. A cast would fail at run time, or would need the nested type kept alive just for this file. Naming the real type also keeps this file in line with how MakingRules is being fixed. The checks themselves stay the same: negate IsAudit or IsAuditCancel, then set ShareString. The single path uses the resource string Making.5556 for audit and a literal message for cancel. The batch loops append one line for each organ and form that fails.

I still need to confirm that ModuleAuth exposes IsAudit and IsAuditCancel with the same meaning. This matters most now that an administrator holds every right. Other callers of GetModuleAuth that use the old nested type or FormModuleAuth need the same update. A test should show three things. A user lacking the right gets the expected ShareString and the operation does not go ahead. A user with the right passes. In a batch with mixed organs, one message line appears for each one denied.